On the profile screen, pressing Update with a missing or out-of-range entry does nothing the user can see. The validation failure goes to crash reporting and is never shown. The user should see the validation message, and nothing should be saved.

Update is an async void called from UpdateCommand, and it handles every error itself. Validate throws ValidateException on the first bad field. Today that exception falls through to the general catch (Exception), which logs it and reports it as a crash. So the user sees no message, and a plain input mistake ends up in crash reporting. The other profile tab's Update has the same shape, so it needs the same fix.

I'll add a catch for ValidateException before the general catch, so the more specific handler is reached first. It shows ex.Message through DialogService.Alert with "Error!" as the title and "Ok" as the button. I'm keeping the general catch for real failures such as server errors, and I'm updating both doc comments to match.

Tests should type a bad value, tap Update, and check two things: that an "Error! | <message>" alert appears, and that the stored field is unchanged. The family tab case is an expected family contribution over $300,000, and clearing City gives a second case. The existing crash-report test now needs a different failure, probably a server refusal, since a validation error no longer reaches crash reporting.